The float values in marketplace item metadata are checked through the shared codec's finiteness helper, but the way that helper is asked to refuse negative values is changing. This file still uses the old argument form, so it will not line up with the codec. Float metadata must keep being written and read only when the value is finite and non-negative, and exactly round-trips.

Two places here decide whether a float is acceptable, and both do it by calling MarketplaceItemsCodec.Finite on the raw bits with signed: false. The first is the parser that reads metadata text: it needs float.TryParse to succeed, the finiteness and unsigned check to pass, and the "R" form to equal the input exactly, and otherwise it throws MarketplaceItemsCodec.Bad(). The second is F, which formats stored bits with "R" and throws Bad() when the check fails. The codec's Finite is moving to a positive flag that names the wanted sign directly instead of a negated signed flag. Because these calls use a named argument, they have to follow that rename.

I am only changing the argument, in both places, to positive: true. The TryParse step, the "R" comparison and the throwing behaviour stay as they are. I could add a local wrapper, but with just two call sites it is simpler to call Finite directly. I still need to check in Finite whether positive: true treats zero and negative zero the same way signed: false did, because any difference there changes which metadata is accepted. Tests should pin down that values like "1.5" round-trip, that negative, NaN, infinite and non-canonical texts such as "1.50" throw, and what happens to "0" and "-0".